Every trace state machine that builds on the shared trace base class repeats the same work. It opens a request, adds reads, sends it, waits for the matching answer, checks each row for errors and pulls out raw values. Some callers skip the error check, so a failed read can be taken as a real value. The base also keeps its own type-by-type value formatting and a channel-slot lookup that copy what the common tools already do. I want one way to read a set of trace objects and get their raw values back, with any failed response reported as an error.

Right now the base class hands its subclasses small pieces and leaves them to assemble the flow. A read means calling ODNew, then ODAddReadToTable for each object, then Send. ReceiveAnswer loops over ReceiveResponse and drops anything that is not _sent in Response mode. It returns the answer without judging it. The caller then has to call GetResponseError and, row by row, GetRawValue. The offline state machine has its own ReadCommand and a receive helper, and the download and upload machines have their own wait helpers. Each of these repeats the sequence, and whether the error check happens depends on the caller.

I want the base to own that sequence. I'll add a protected method that takes any number of trace objects, opens the table, adds each read and sends. A companion method will return the raw value of every response row in order, or null while the answer is pending. The real fix is inside ReceiveAnswer: once the matching response arrives, it runs GetResponseError and throws an Exception carrying that text if any row failed. Then no caller can miss a failure. With that in place, ODAddReadToTable, GetResponseError and GetRawValue can become private.

This affects writes too. Any write acknowledgement received through ReceiveAnswer, such as the download's WaitTraceCommand and WaitTraceBufferEnd or the offline WaitForStarted, will now throw on a failed row. I need to check that each state machine's Process catches exceptions and records them, probably in something like _errorMessage, rather than letting them escape the polling loop. The upload machine can shrink to a state-to-object map and a map of read values. Its separate channel and Info handling goes away, and the channels are left as they are.

The channel-slot lookup currently builds the subindex as "0x" plus two hex digits and calls ObjectDictionary.Find. If the entry is missing, it throws with TraceObject.Name. That name exists only for this message, so I'll drop the field. I'll build the subindex with CTool.IntToHex2 and take the type from ObjectDictionary.GetDataType. I still need to confirm two things. IntToHex2 must produce exactly the same "0x"-prefixed form, because the subindex string goes straight into requests. And GetDataType must fail clearly when an entry is missing, since I lose the explicit throw.

ToEntryValue has a hand-written switch: it casts to sbyte, byte, short, ushort, int or uint, treats REAL32 as IEEE bits through UInt32SingleUnion, and otherwise returns the full long. I'll replace it with CTool.ConvertSMAResult on the low 32 bits as an int, with the type mapped through CTool.ToSMADataType(aDataType.ToString()). That keeps one conversion path for trace values. There are edge cases to check. ToSMADataType must accept every ODDataType name the trace objects use. ConvertSMAResult must narrow and sign 8- and 16-bit types the way the casts did. REAL32 output must match the old CTool.ToString of the single. The old default kept all 64 bits, and now anything wider is truncated. That is fine for trace objects but worth stating in the doc comment.

Tests should pin several behaviours. A response with one failed row throws with that row's message. A good multi-row response yields one value per row, in row order. The values call returns null before the answer arrives, and stale answers to earlier requests are ignored. ToEntryValue should give -1 for INT8 of 0xFF, 255 for UNSIGNED8, and 1 for REAL32 bits 0x3F800000. The slot object for slot 0 should be the base channel object, and later slots should have the expected hex subindex and data type.